A new game now holds a minor faction, Lumeris, in its empire list alongside the two major empires, but the start test still expects only UnitedEmpire and Sophons. The test should reflect the real empire list while players stay the two major ones.

The start test checks that game.Empires holds exactly "UnitedEmpire" and "Sophons", in that order, then that the players are one Graphical and one AI. Now that minor factions live in the same empire array, a third entry, "Lumeris", follows the two majors. The player list does not grow, since a minor faction probably has no player of its own, so that assertion stays as it is. Because the majors come first, Empires[0] is still the active player's empire and Empires[1] still has its first fleet at Vega, so those checks keep their indexes.

I could point the first check at EnumerableMajorEmpires, as the guardians test and the console program now do. I won't. Those places only care about major empires, but this test should pin down the whole ordered list, including the minor faction after the majors.